When room members are added to or updated in a meeting room, their data is never written to storage. The update sent to storage does not include those members, so persisted room state drifts from what is in memory. Every added or changed member needs to be saved.

The method builds an ATCMeetingStorageDto update with RoomMembers set to dbRoomMembersChanges and a filter that includes RoomMemberId and RoomMemberData. The members being processed (roomMembers, with the new ones tracked in roomMembersAdded) are handled in memory, and the planned-member metric is incremented, but before the update DTO is built nothing from roomMembers is put into dbRoomMembersChanges. So storage receives a change set that is probably missing these members, even though the filter says member data is included.

Just before the update DTO is built, I'll append one ATCMeetingRoomMemberStorageDto per member, keyed by m.Id and Room.Id. New members get operation Create and the rest get Update. RoomMember is taken from RoomMembers[m.Id], and the filter is RoomMember. Using AddRange on the existing list keeps any entries already in it, such as removals. RoomMembers[m.Id] needs each member to already be in the dictionary by this point; I still need to check that. A test should check that added members are stored as Create, existing ones as Update, and that each entry carries the current member data.